The isotope-pattern helpers give wrong results in three edge cases. When there is no side peak above the main peak, the second-peak search can report the main peak's height with a stale index. Base-peak normalization can pick up a ratio that outlier filtering has already altered. A measured intensity of zero is never treated as an outlier. Each case should give the correct, consistent result.

In the second-peak search, the upward scan sets localMax to outputData[maxindex] but keeps whatever localMaxIndex the downward scan left behind. If the upward scan finds nothing, the later comparison localMax > secondValue can still pass, because localMax is the main peak's own height. The second peak then gets that value together with a leftover index. I reset localMaxIndex to -1 before the upward scan and accept the candidate only if an index was actually found. This is simpler than reworking how localMax is seeded.

In base-peak mode, normFactor reads res[countLoop]. The comment claims outlier removal has no effect, but the filter negates entries of res in place, so the base ratio could come back negative. I compute the ratio directly from measuredIntensity and theoreticalIntensity at countLoop. That is probably the same value res held before filtering, which I should confirm.

A zero ratio marked as an outlier stays zero after negation, so the loop that skips negatives still uses it. I mark zero as -1. I need to check that nothing later negates the marks back to recover magnitudes, since -1 would come back as 1. Tests should cover a peak with no upward side peak, a base ratio that falls outside the bounds, and a zero measured intensity.